The rectangle and coordinate types name the same ideas differently in different places: corners are Min/Max in one spot and LowerCorner/UpperCorner in another, and the projected latitude is Northing. Callers need one consistent, compass-based vocabulary so the clip-bound setup reads correctly.

This code fills in the clip options from a rect. It wraps the longitudes near referenceLongitude. It takes the lower corner, converts it with ToGeoPoint, and stores Northing's degrees as options.Lower. It does the same with the upper corner for options.Upper. The rect type now names its corners SouthWest and NorthEast. Elsewhere, Width becomes LongitudeSpan and Corners becomes Vertices. So LowerCorner, UpperCorner and Northing need updating here too. I expect LowerCorner to be the south-west corner and UpperCorner the north-east one, since Lower gets the smaller bound. I also take IsometricLatitude to be the same projected quantity that Northing returned, but I should check that it is a pure rename and not a different value.

I only change names here. The step, limit, offset and tolerance lines stay as they are. ComputeOutCode reads the box with plain Latitude and compares it against bounds.Lower. I should make sure that comparison still makes sense against the isometric value stored here. A test should build a rect that crosses the meridian and assert that Lower and Upper come out the same as before the rename.